The language buttons (en, id, fr, de, it, sp, pt) and the remote-control buttons (left, right, vidleft, vidright, enter, quit) are built loose at the top of the scene, while the "selectlist" and "updownlist" grid containers that should hold them are only created afterwards and stay empty. The lists therefore have nothing to arrange, select or scroll. The language buttons should sit inside the select list, which should prepare its button-driven selection, and the remote buttons should sit inside the up/down list with its scrollbar.

Right now the setup calls Button(code, null, ...) for each language and Button(..., null, remote.x) for the remote actions, so every one of those buttons has no parent. Much later, after the eye/dots section, it makes "selectlist" at 400 by 400 with a GridLayoutGroup and an autoselect, and "updownlist" at 600 by 600 with a GridLayoutGroup, an autogrupatasbawah, and an "updownscroll" Scrollbar wired through Drag to ud.isdraged and ud.isrelease. Because those containers come into being after the buttons, nothing can be parented to them, and the grids and the list components probably see no children at all.

My fix is to move both container blocks up, directly before the buttons that belong in them, and pass select or updown as the parent argument instead of null. Reparenting after the fact would also work, but building the container first and handing it to Button keeps each group together and readable. The updown container and its scrollbar have to exist before the remote buttons, and remote is already created from src just above, so the order holds.

For the select list I also call generateButton() on the autoselect, once the language buttons are in place, so it can pick up its children. I still need to confirm that generateButton exists on autoselect with that meaning and that it does its work from the children present at call time; autogrupatasbawah may have a similar expectation I should look at. A test should check that "selectlist" has the seven language buttons as children, that "updownlist" has the six remote buttons, and that clicking each one still calls ml.setbahasa with the right code or the matching remote method.